The tax amounts sent to the Oracle procedure are being cut down to whole numbers. When a taxpayer's BPT, stamp, final, fees or tax1 amount has a fractional part, the value that reaches the database loses it. Saved records then no longer match what the terminal worked out, so payments and reports can be off. These amounts should reach the database with their full decimal precision, in both places where the terminal saves them.

In this method, cmd2 binds BPT_AMOUNT, STAMP_AMOUNT, FINAL_AMOUNT, FEES_AMOUNT and TAX1_AMOUNT as OracleDbType.Int32 and fills them from obj.BPTAMOUNT, STAMPAMOUNT, FINALAMOUNT, FEESAMOUNT and TAX1PREAMOUNT. Totaldis and DIS_PERCENT just above are already bound as Decimal. My guess is that the model properties are decimal-valued. If so, forcing them into an Int32 parameter drops the fractional part, or rounds it, before the procedure ever sees it. Money values belong in Decimal, the same as the discount fields. The fix is to change the OracleDbType on those five parameters to Decimal and leave the names, order and values alone. DIS_TYPE stays Int32, since it is a type code and not an amount.

The same five parameters are bound as Int32 in another service, on cmd with item.*, so I'm changing them there too. Otherwise the two save paths would disagree. I still need to check that the procedure's arguments and the table columns are NUMBER with a scale, so the decimals aren't trimmed on the database side. A test should save an amount such as a value with cents and read it back unchanged, and it should also cover a whole number and zero. The existing comment about d holding only the last call's -1 is a separate matter, and I'm leaving it as it is.